When no main window size or minimum size has been configured, the startup code still applies those empty values to the main form. This overrides its own size instead of keeping it. Each check for administrator rights also leaves a Windows identity undisposed. Unset sizes should leave the form alone, and the identity should be released after each check.

The size guards compare `MainFormSize` and `MinMainFormSize` with null. They are assigned straight to `Size` and `MinimumSize`, so they are probably the `Size` struct. A struct compared with null is always unequal, so both branches always run. An unset size, the default empty value, gets pushed onto `mainFormInstance` and overrides the form's own size. Checking `IsEmpty` expresses "not configured". A nullable type would also work, but it would mean changing the properties and every caller, which still needs a look. One edge case stays: `IsEmpty` is true only when both width and height are zero, so a size like 0×300 is still applied.

The administrator getter creates a `WindowsIdentity` from `GetCurrent()` on every call and never disposes it. I wrap it in a using block. Both the `WindowsPrincipal` and the `IsInRole` result are produced inside that block, before disposal. Tests should cover three cases: an empty size leaves the form's size untouched, a set size is applied, and the role check returns the same result as before.